Some invoice-processing failures report the wrong error or none at all. When reading a CE invoice fails, the logged and returned message comes from a different reader object. When an invalid document type is captured, the method goes on as if it had succeeded. Failures should surface with the correct message.

In the CE branch, when the read from mSAVFactCCE fails, the code logs and returns mSAVFactC.Error. That message belongs to the regular invoice reader, so it is probably empty or stale, and the real cause is lost. I'll read mSAVFactCCE.Error for both the log line and the returned Error. In the default case of the type switch, the code writes "No se capturó un Tipo Válido" to the log and closes MiConeccion. It then only breaks, so MiConeccion2 stays open and execution falls through past the switch as though a valid type had been processed.

I'll close and dispose MiConeccion2 there too, set Error to the same text, and return false. That matches how the other failure branches exit. The helper readers are getting the same cleanup, closing their data readers in the catch blocks and filling Error where they used to swallow exceptions. Tests should check that an unknown type returns false with that message, and that a failed CE read returns the CE reader's error text.